The partial class PrintRangeDachzeichnung is split across several source files, but those files do not agree on a namespace. One part sits in the project root, one in PVscout, and the info-block printing code already lives in Galnelio.PVscout. The compiler therefore treats them as separate classes, and the roof-drawing print range cannot be assembled as one type. All parts should form a single class under Galnelio.PVscout. The checks on frame systems (Obrotor, Zenlalio, Welvotia Garleren, IXRATEC) and the project data must still reach the same root-level types, so printed pages stay unchanged.

Today this file opens with Imports lines and then declares Partial Public Class PrintRangeDachzeichnung, inheriting Galnelio.Druck.PrintRangeDachzeichnung, with no namespace around it. It therefore lands in the root namespace. A sibling part declares the class inside Namespace PVscout, and another printing file already uses Namespace Galnelio.PVscout. These are three different fully qualified names. The pieces that are meant to be one class cannot share members. For example, this file reads m_SeiteDachhakenrasterDrucken and m_SeiteDachBallastgegenAbheben, and another part declares fields like those. I want every part wrapped in Namespace Galnelio.PVscout, so this file gets that namespace at the top and an End Namespace after End Class.

Moving the code into Galnelio.PVscout changes how names resolve inside it. The body does frame-type dispatch with expressions like TypeOf p_DDZ.Gestell Is PVscout.Gestellsystem.Obrotor.BasisGestellObrotor. Once the code sits inside Galnelio.PVscout, a leading PVscout is looked up through the enclosing namespaces first and probably binds to Galnelio.PVscout rather than the root PVscout namespace that holds Gestellsystem. That lookup would either fail to compile or point somewhere wrong. So I prefix every such reference with Global. This covers the Obrotor base and Trapez checks, ReLightOstWestAufstaenderung, the Zenlalio base, Welvotia.Garleren on both the dimensioned pages and the hook-grid page, and ReDuceEinlagigTrapez. The sibling files need the same treatment for PVscout.Dachzeichnung.DatenDachzeichnung, PVscout.BaseGestellsystem.Velterex, ModPVscout.g_projekt, and the GestellsystemManager ALUGRID constants.

I could add an Imports alias for the root namespace, or rename the namespace to avoid the clash. A rename would ripple into every caller that already expects Galnelio.PVscout, including casts to Galnelio.PVscout.PrintEngine. An alias adds a second name for the same thing. Global. is explicit, local to each reference, and matches what the other parts need. The file-level Imports PVscout.Dachzeichnung can stay as it is, because VB resolves Imports from the root. Unqualified names such as DatenDachzeichnung, DachSeite and BemassungsArtenDachzeichnung still need a look to confirm they bind as before inside the new namespace. The Galnelio.Druck base type in Inherits should also be checked, though it probably still resolves to the root Galnelio.

Merging the parts into one class can surface duplicate member declarations. The field block with m_SeiteGesamtansichtDrucken, the m_Seite…Vorgabe flags and m_DDZ has to exist exactly once across the merged class. In another part those fields are dropped, probably because they are declared elsewhere too. After the move I need a full build to check that nothing is declared twice and nothing is missing. Any outside code that refers to PVscout.PrintRangeDachzeichnung, or to the root-level name, must switch to Galnelio.PVscout.PrintRangeDachzeichnung. That still needs a search.

The drawing logic itself must not change. Frame rails are collected for Obrotor or ReLight east-west but not for Obrotor Trapez, and separately for Zenlalio; otherwise arrayGestell stays Nothing. Rafters and purlins are skipped on flat roofs and under ReDuceEinlagigTrapez. On the hook-grid and ballast pages, Obrotor distinguishes between its two page flags. The ballast outlines use a pen width of printingFactor * 0.1 when ballast colour data is present. Only the spelling of the type names changes, so every TypeOf test should match the same runtime types as before.

A test should build the merged class and confirm it is one type named Galnelio.PVscout.PrintRangeDachzeichnung that inherits Galnelio.Druck.PrintRangeDachzeichnung. Feeding drawings with an Obrotor base frame, an Obrotor Trapez, a Zenlalio frame and a Garleren frame should show the following. Rails appear for the first and third but not the Trapez. The Garleren legend narrows the area on dimensioned and hook-grid pages. Ballast outlines are drawn only when ballast colour data is not Nothing.